The device interaction code no longer fits the shared driver types it is built with. The on/offline index members, the parameter flag names and the mask that separates offline from online flags have all been renamed. There are now two producer/consumer classes in different namespaces, so a bare reference is ambiguous. The parameter table size is also hardcoded and has to be kept in step with the parameter enum by hand.

Separately, a write to a parameter that lives only in the driver is still treated as device traffic. It should complete at once with a normal status. Callers should also be able to set a value without supplying a callback.

Today CDeviceInteraction declares its attribute computation link as a bare CProducerConsumer. It uses eOnOfflineIdx.online and eOnOfflineIdx.offline, and a set of tParamFlags named NonPersistent_* and Persistent_*, with NonPersistent_TypeMask deciding which side a flag change is reported on. The driver now has a DeviceInteraction.CProducerConsumer next to the AttributeComputation one. The surrounding code already uses eOnOfflineIdx.Offline, eParamIdx.PN and flags such as is_local_param. So this class has to follow the shared names: I qualify the field and the StartCDeviceInteraction parameter as AttributeComputation.CProducerConsumer. I also move every on/offline and flag reference to the new spelling.

The flag rename needs care because it is not a plain prefix swap. The old mask was called NonPersistent_TypeMask, yet any bit inside it made DevParameterSetFlags and DevParameterDelFlags report offline. TraceOut_ParamFlags masks those bits out for online and keeps only them for offline. The new name Mask_OfflineRelated says what the code already does, so both conditions keep their shape and only the name changes. The same holds for the pairs in AddRequired and ReleaseRequired: offline maps to is_offline_dirty and online to is_online_dirty, as Persistent_Dirty and NonPersistent_Dirty did before. The refresh checks also map across unchanged: is_online_dynamic, is_over_refreshtime and is_read_cmd_active. I keep the trace text strings as they are so logs stay comparable. The raw 0x00080000 test in AddRequired stays as it is. Whether it now has a named flag still needs a look.

The constructor sizes DevParameters and DevParamRequiredList with the literal 1174 and loops while the int value is below 1174. The comment itself warns that the literal must match the array length. The attribute computation already sizes its per-parameter table with eParamIdx.PN. So I use (int)eParamIdx.PN for both allocations and compare the enum directly in the loop. I don't keep a separate constant, because that would be one more number to keep in step.

For local parameters, the attribute computation already marks them valid on the online side from the start. They never come from the device, so ExecuteWriteTransaction should not send anything for them. Inside the existing lock on TInfo, before the trace and before any score handling, I check TInfo.address.IsLocal. If it is set, I set the status to eTRS_normal, call FinishTransaction and return. Returning from inside the lock is fine. What still needs a look is whether FinishTransaction, like the normal completion path, expects the lock to be held, and whether the write-active score state is cleared for local parameters the same way as for device writes. A local write also skips the info trace. I accept that, since no device exchange happens.

SetValue gets a default of null for its callback. The queue probably accepts a null callback already, but I should confirm that the drain side checks for null before it invokes anything.

Other files must move in the same step: the types that define eOnOfflineIdx, tParamFlags and the address type with IsLocal, and every caller that still uses the old member names. A test should pin down four things. A write transaction on a local parameter finishes with eTRS_normal and never reaches the communication layer. The parameter array length equals eParamIdx.PN. Setting an offline-related flag notifies the listener with Offline, and any other flag with Online. AddRequired and ReleaseRequired touch the dirty bit of the side they were given.